When a card's price is shown while the player's coins cover it, and those coins are then spent elsewhere (for example on a special item), tapping buy still goes through. It falls back to gems or upgrades for nothing. A gold-priced purchase the coins no longer cover should simply not happen, leaving coins and gems untouched.

In `ItemShopGUI`, the purchase checks gold first. If the owned gold is short of `cost`, it falls to `else if (ownedGems >= resource)` and charges `resource` gems. `ItemShopConfirmPanelGUI` does the same with `availableGems >= toPayGems`. That gems branch does not care whether the item was priced in gold at all. For a gold-priced card, the gem amount is probably zero or stale from when the price was computed, so the check passes, gems are "spent", and the hero's stat levels up. The fix is to take the gems branch only when there is no gold price: `cost <= 0` and `toPayGold <= 0` respectively. With that guard, a gold price that can't be met falls through both branches and nothing is bought. I prefer this over recomputing prices at tap time, because it keeps the one-currency-per-item rule in both places that charge.

The test needs to pin the stale case. It starts with 150 gold and opens card 2's description so the price shows. It then trades 100 gold for an item, leaving 50, and taps buy. After that, `Hero1` stat 0 must still be at level 1, gold must still be 50, and gems must still be 20.